The installer picks x64 for a new installation whenever the machine is 64-bit, even when the configuration ships no x64 OpenTAP entry. The default choice then points at a package that does not exist. It also offers to keep an existing installation that has no folder, such as a WiX one. New installs should default to an architecture the configuration actually provides. "Keep existing" should only be offered when there is a folder to keep.

Right now, when there is no usable existing installation, the constructor sets InstallationOption from Is64BitSupported alone. On a 64-bit machine with a configuration that only lists x86 OpenTap entries, it chooses X64, and the destination then defaults under "C:\Program Files". I'll make X64 the default only when the machine supports it and some entry in configuration.OpenTap has Architecture "x64", compared case-insensitively. Otherwise it falls back to X86. I'm not filtering to whatever architectures exist more generally, because the options are binary here and X86 is the safe fallback. The existing-installation branch and the NoTap branch for an empty list stay as they are.

KeepExisting is currently true whenever ExistingInstallation is non-null. A WiX installation has no Location, so keeping it means nothing. I'll base KeepExisting on Location being non-null instead. The test should take a configuration with its x64 entries removed and expect X86, with the destination under the (x86) folder on a 64-bit machine. After clearing all entries it should expect NoTap.